Several settings-dialog tests that need BricsCAD rely on how the CAD start call behaves and assume a drawing is open afterwards. When BricsCAD is already running with no drawing, or has to be started, the CAD-dependent tests (menu import, menu hint, error log, drawing info, default path settings) fail or behave unpredictably. The menu-import test never makes sure BricsCAD is running at all. The test of the numeric dimensioning settings should check what the reopened dialog actually displays. The goal is reliable tests that always run against a running BricsCAD with an open drawing.

Right now the CAD-dependent tests each call `CAD.Start(False, True)` and assert that it returns true. Nothing after that makes sure a drawing is actually open. The tests then set paths in `BCadObj.Preferences.Files`, build the menu with `CAD.MenüErstellen`, write the error log, or list the drawing info through `VaDwgInfo`. The menu-import test, `CadMenüEinlesen`, opens the form and clicks `CAD_EinstellungenMenüEinlesen` without starting BricsCAD at all. So its result depends on whether an earlier test happened to leave BricsCAD running. That makes the outcome depend on test order and on the state of the machine.

The project management code is moving to `CAD.Start(True, False)`, so the tests should start BricsCAD the same way. Elsewhere in the code, `CAD.ObjektSuchen()` is checked against 2 before working on `ActiveDocument`. That suggests 2 means "running with a document" and 1 probably means "running, no drawing". So I want one private helper for the test class. It asserts the start, and when `ObjektSuchen` reports 1 it calls `BCadObj.Documents.Add()` so there is a drawing to work on. One helper keeps the five call sites identical. Repeating two lines in each test would let them drift apart. I considered opening a real drawing file instead, but an empty new document is enough for these tests and needs no fixture file.

There are edge cases. If `ObjektSuchen` returns 0 after a successful start, the helper adds nothing, and the test will then fail later in its own steps. I accept that, because it means BricsCAD really is not reachable. If a drawing is already open, the helper leaves it alone, so tests do not pile up new documents unnecessarily. The menu-import test now calls the helper before opening the form. It therefore actually exercises reading the menu from a running BricsCAD instead of whatever state happens to exist.

The second issue is in the test of the dimensioning values (`VaMlÜs`, `VaAbBemBem`, `VaAbVollBem`). It sets the values, reopens the form through `Wiederöffnen`, and compares `.Value` against decimals. What matters to the user is what the reopened dialog shows. The control's value and its displayed text can probably disagree when the form fills them from the stored settings. I switch the assertions to compare `.Text` with "3", "8" and "12". That pins down what gets displayed after reopening.

No production code changes for this test work beyond what the other files already do. I should still check that `Documents.Add()` needs no template argument in this environment. I should also check that leaving the added drawing open does not disturb later tests that count documents. Together, the tests should establish four things. With BricsCAD running and a drawing open, the default paths come from the BricsCAD preferences. Menu import and the menu hint replace the menu. The error log lands in the desktop folder. The drawing info lists BricsCAD and the drawing.